The review prompt that Home opens after an SSR draw has no test coverage today, so nothing pins down what "review now" actually does. That flow should send the player's answer (ACCEPT) to the server and adopt the campaign state the server returns, so the player is no longer eligible for the campaign. It should then open the store page and close the window. Without a test, a regression in any of these steps, such as a missing request, a stale eligibility flag, no store link or a window left open, would go unnoticed. I want this end-to-end behaviour covered.

The existing tests in JobTests2 drive the game against a scripted server through a logged-in OnlineSession. They queue responses with s.Server.Queue and inspect outgoing requests with s.Sent. The review prompt follows the same pattern. CmnWindow.SetCmnWindowInfoOpen(true, NOW_SCENE.REVIEW_SSR) opens it, CmnWindow.mInfoStep tracks its progress toward INFO_OPEN_STEP.LIVE, and clicking Btn_review under WindowAll/ReviewBtns should send review_campaign_request, apply the reply, open the store URL and close the window. Nothing checks any of that yet.

The hard part is the window's art. Its prefab, Prefabs/Common/GUI/Cmn_Window_Infoopen, loads as blank placeholders in this harness, so the CmnWindowInfoOpen component and its serialized references are probably not wired up. I plan to add the component myself and use the Field helper to set mWindowSelf, the five button fields (mBtnClose, mBtnBack, mBtnNext, mBtnYes, mBtnNo), mReviewBtns and mTexInfo, matching what the inspector would set. Then I register the prefab with LoadedAsset.Put. I derive the button field names from the child names to keep the setup short. The alternative, a real prefab asset, doesn't fit how these tests run.

I can't easily hook the store launch directly. I'll capture it through Application.RegisterLogCallback by collecting messages that start with "OpenURL: ", and I'll unregister the callback as soon as the URL arrives so it doesn't leak into other tests. After the window reaches LIVE, I run the host for a few frames with Host.Run(3) before clicking, because the buttons may not respond during the opening animation. All waits use Engine.StepUntil with bounds, so a broken flow fails instead of hanging.

The test should check four things. The request carries "answer": equal to the ACCEPT value of DataManager.ReviewCampaignAnswer. The queued reply, reviewCampaignStatus 2, leaves isEnableByReviewCampaign false. Exactly one URL opens, the Play store details page. The window eventually stops being active. The order matters: the answer goes out before the store opens, and the close comes before it.